Our coverage of key rebinding never goes through the options screen. The existing check drives the virtual controller's capture routine directly, calls save itself and reloads, so it would still pass if the controller mapping page never saved anything. A player who rebinds a key in Options and backs out to the main menu expects the binding to be written to their user folder and present on the next start. I want a front-end flow check that rebinds a key through the real menus, leaves them normally, and confirms the binding is read back from disk.

Right now Controls.KeyMapping_ChangedSavedAndLoaded steps the AddDigitalMapping enumerator by hand and holds J with UnityEngine.Input.SetKey. It then calls SaveMappings explicitly, checks that Config/User0Controls.cfg exists under the application user directory, clears NORTH, reloads, and finally deletes the file and reloads again. That proves the controller can round-trip a file. It says nothing about whether leaving the options screen triggers the save, which is the part a player depends on. Keeping both checks would mostly duplicate the load path, so I'm removing that test and the imports only it used (System.Collections, System.IO, System.Linq, DORNEMEX, DORNEMEX.Input, DORNEMEX.Platform.PC, UnityEngine.StandIn). Controls then keeps only the title-screen keyboard test.

The replacement belongs in FrontEndFlowTests and uses its existing OpenTile, ToTab, Step and BootedGame.Press helpers, inside the same BootedGame.PaidLicence() wrapper as its neighbours. The route goes through OPTIONS and tab 0, then four presses of E to reach the mapping page. From there, Up wraps from the first control to the last, which is REPLAY_TOGGLE_MUSIC. I pick that control deliberately because rebinding it probably won't disturb the keys the rest of the flow navigates with, whereas NORTH might. Return should open Options_MapButton_PopupHandler, and H should return to Options_TabRootHandler. Escape then raises a MachPopupHandler, and Return confirms the way back to Common_GridMainMenuHandler.

The read-back mirrors what the next start does. I clear that control's in-memory mappings, call LoadMappings on virtual controller 0, and assert there is a Keyboard mapping named "H" for REPLAY_TOGGLE_MUSIC. I also assert BootedGame.Errors is empty. This test does not delete the cfg afterwards, unlike the old one. I still need to check whether a leftover User0Controls.cfg can affect later tests in the shared game collection.